Validation files refer to mode shape results by the name the program gives the first mode shape case, "Mode Shape Set 1". New mode shape cases are currently named "M 1", so a validation run on a default project cannot find them. Default names for new mode shape cases need to match what the validation files expect.

Today NextCaseName<T>() builds "prefix n" names from a per-type prefix. For ModeShapeCase that prefix is "M", so the first new mode shape case becomes "M 1". Validation files look up mode shape results by "Mode Shape Set 1", and a project made with default names does not match. I could add an alias or mapping on the validation side. But the validation files state which name belongs to the first case, so the cleanest fix is to make the prefix itself "Mode Shape Set" and let the existing "prefix n" numbering produce "Mode Shape Set 1", "Mode Shape Set 2" and so on. The prefixes for S, C, R, TH, ML and SP stay as they are. The doc comment on NextCaseName needs updating to match.

The new prefix contains spaces. The free-name search probably just compares whole names, but the "prefix n" parsing should get a check to be sure. Other code that expects mode shape names to start with "M" also needs a look. The test builds a plane cantilever with a top mass and a default-named mode shape case under P-delta. It checks that the mode's frequency and modal mass, and the second-order base moment under the "P-Delta" name, are found by their validation names.